When a player switches between keyboard/mouse and a controller in a scene that has no active EventSystem, the input switcher throws a null reference exception. Input switching should keep working in scenes without an EventSystem, because such scenes are legitimate and the error is disruptive.

In InputSwitcher, when UsingController differs from lastUsingController, the code sets EventSystem.current.sendNavigationEvents to false. It then notifies the disablers, selects the first enabled selectable, and calls GUISelector.instance.SwitchInput if that instance exists. Finally it turns navigation events back on. Both writes dereference EventSystem.current without a check. In a scene with no EventSystem, or before one is enabled, current is null and the first write throws. That aborts the rest of the switch, and lastUsingController is probably left stale, so the exception likely repeats.

I'll guard each of the two writes with a Unity null check on EventSystem.current, the same way the code already guards GUISelector.instance. I could cache current in a local, but reading it twice keeps the pairing symmetric. I also shouldn't assume the system exists across the notify calls. SelectFirstEnabledSelectable probably also touches EventSystem.current and still needs a look. A test should switch input in a scene without an EventSystem and expect no exception.